When the full list of CACES stage sessions is loaded for a société, the query reads from Vus_StageSession, while the fast path reads from Vue_StageSession. It should use the same view, so that both paths return comparable joined columns for the same société.

The method builds its SQL in one of two branches. The fast branch joins StageSession to Vue_StageSession and filters on société, a non-null IdCaces, previsionnel = 0 and actif = 1. The other branch joins to Vus_StageSession and keeps only the société and IdCaces filters. A comment even calls out the different view, as if it were intended. That name looks like a slip for Vue_StageSession. If the view does not exist or differs, the slow path fails or returns columns that do not match what the b.* columns are expected to hold. I still need to check whether a Vus_StageSession object exists in the database at all.

The fix is to point the slow branch at Vue_StageSession and cut the comment down to the real difference, which is that inactive and previsionnel sessions are kept. I will leave the société escaping and the IdCaces filter as they are. A test should show that the slow path returns rows with the Vue columns, and that it includes the inactive and previsionnel sessions that the fast path drops.